The rule-set processor no longer compiles. Several simple type names (field, key and kind types) now exist in more than one imported Norrizo.Ralvivia namespace, so references to them are ambiguous. The getter category for a single-node getter is also now called by a different name. The file needs to build again without changing which types it means or how getter return kinds are resolved.

This file imports several Norrizo.Ralvivia namespaces. Names like StringField, IntField, DoubleField, DecimalField and RankField, the keys AutoIncrementKey, RankKey and StringKey, and the kinds TreeKind, OnlyKind and HeapKind now probably resolve to more than one type, so the compiler reports them as ambiguous. I don't want to fully qualify every use across the file. Instead I'll add using aliases at the top that name the intended type for each. The field types come from TypedRuleSet, the keys from WritableNodeSet, and the kinds from Data. That matches how the file already uses them: typed rule-set columns, writable node-set keys, and data-level kinds. Other files alias the same names to other namespaces, such as StringField to Data. So I must choose per file, not copy their alias blocks. Each alias still needs checking against its uses here, and any usage that wants a different namespace must stay qualified.

The enum member GetterExpressionCategory.Node is now SingleNode. The check that resolves getterExpressionReturnedKind for node and node-list getters has to use the new name. Its meaning stays the same: only those two categories look up the kind through FindKind, and data-type getters leave it unset. The file compiling is the main test. A check that a single-node getter still gets its returned kind, and a data-type getter does not, would confirm the rename kept its meaning.